Several test classes each carry their own private copy of a reflection helper that reads a field or property by name. Some copies also search base classes; others look only on the object's own type and fail on inherited members. I want one shared lookup that every test uses, so they all behave the same.

In this test class, Field takes an object, or a Type for a static member. It walks from the type up through BaseType, and at each level it checks first for a field and then for a property, using public, non-public, static and instance binding flags. If nothing matches it throws MissingMemberException. Other test classes hold near-identical copies, some named Get. At least two of them check only the declared type, with no base walk. Those fall through to GetProperty and fail with a null reference rather than a clear missing-member error. The duplication is how they drifted apart.

HostRun already holds shared test plumbing such as Loaded, so I'll move the base-walking version there as a public static Field. Each local helper then becomes a one-line forward to it. This keeps the existing call sites in each class unchanged. Classes that use Put still have to be checked to see whether it has the same drift. A test should read an inherited private field through a derived instance. It should read a static member through a Type. It should also confirm that an unknown name throws MissingMemberException.